The selection GUI code stashes the current GUI.color in local variables named `defolt` before dimming the upgrade buttons. It then restores that value after drawing them. The name is a misspelling of "default" and is also misleading: the value is whatever colour was active before, not a default. Anyone reading or extending the tower upgrade panel has to stop and work out what the variable holds. Please rename these locals so the save-and-restore of the GUI colour reads plainly. Behaviour must not change: dimming and the restored colour stay exactly as they are.

In the tower selection OnGUI code there are four places where GUI.color is captured into a local called `defolt`. First the tower level upgrade button, then the "MAX" box for towers whose upgradeobject1 is the string "null", then the two specialisation buttons for upgradeobject1 and upgradeobject2. In each case the code may set GUI.color to a half-transparent white when the price exceeds ServiceData.money, or unconditionally for the MAX box. It draws the boxes, then assigns the saved value back. The comments already explain why the restore matters: otherwise every later widget would stay half transparent. The variable name works against that explanation, because it suggests a default colour when it really holds the previous one.

I'll rename every `defolt` to `oldColor`. That says exactly what it is: the colour in effect before this block changed it. I considered a helper that wraps the dim-draw-restore pattern, since the same shape appears four times. It would still be a behavioural risk, though. In the "null" branch the restore sits right before a `return`, and the specialisation buttons have nested `if` logic between save and restore. Pulling that into a helper means restructuring control flow. For a readability fix, a pure rename is the proportionate step, and it keeps every save, dim condition and restore in the same place.

Scoping needs a check. Each `defolt` is declared inside its own `else` or `if` block, so the four declarations never overlap. Giving them all the same new name stays legal, provided `oldColor` doesn't collide with a local in an enclosing scope. I'll check that before compiling. I also have to catch every use, not just the declarations. Each block has a matching restore, and a missed one would either fail to compile or, worse, bind to something else if a same-named member existed. After the rename I'll search the file for any leftover `defolt`. The project may have sibling selection scripts with the same pattern. Renaming those for consistency probably makes sense, but that needs a look at those files rather than an assumption.

The early `return` in the MAX branch still restores the colour before returning, and that ordering stays untouched. The dimming comparisons stay as they are too: `price > ServiceData.money`, `upgradeobject1cost > ServiceData.money`, `upgradeobject2cost > ServiceData.money`. The button still reacts when dimmed, and price checks are left to UpgradeBuilding as the comment says, so nothing about purchase logic moves.

There's little for an automated test to catch in a rename beyond a clean compile. A quick manual check in play mode is worthwhile, though. Select a tower with too little gold, confirm its upgrade button and price show dimmed, and confirm the info box and anything drawn afterwards is at full opacity. Repeat this for a max-level tower and for both specialisation buttons. That pins down that each restore still runs on every path.